Two public boolean properties on the format class, IsVideoBitRateKeyDefaultValue and IsAudioBitRateKeyDefaultValue, are misspelled: they mean "keep the default bit rate," not "key." Callers should use correctly named properties so the API reads as intended. The awkward private fourCC field name should be tidied too.

Right now the class exposes IsVideoBitRateKeyDefaultValue and IsAudioBitRateKeyDefaultValue. Judging by how they are used, they report whether the video or audio bit rate is left at its default. "Key" is a typo for "Keep," and it makes the name read like it refers to some key value, which misleads anyone calling it. Separately, the private field that backs the FourCC property is named fFourCC. The doubled f is unclear, and it breaks the plain lowercase style the other fields use, such as formatExt and defVideoFourCC. I'll rename that field to fourCC and update the property's getter and setter to match.

I'm renaming the properties outright rather than adding correctly spelled aliases and keeping the old names. The old names are simply wrong, and keeping both would leave two ways to ask the same question. The getter bodies don't change, so behaviour is identical. Because these properties are public, every caller elsewhere in the project has to be updated in the same change, and I still need to search for them. That includes any data binding or reflection that refers to the names as strings, since the compiler won't flag those. A build is the main check. If there are existing tests on these properties, they should use the new names and still get the same results.